When parsing an exchange response fails in this service's FillReturnData (for example, the response has no retRes), the error is only logged. A blank return is still published, and callers cannot tell it is a failure. The caller should instead get a failed result that carries the exception's message.

Right now FillReturnData parses the data into a MemUpdRes inside a try block. The success flags come from retRes.flag == 1. If that throws, for example because retRes is missing, the catch block only logs the stack trace to LogManager. The code then assigns businessReturn to @return anyway. The published object still has whatever defaults MemUpdReturn starts with, so the caller may read it as a non-failure with no error text. The fix is to set IsSelfSucceed and IsSucceed to false and put e.Message into ErrorInformation in the catch block. The other FillReturnData services handle their catch blocks the same way, so this keeps them consistent.

I am not rethrowing. Callers probably expect a return object to always be published, so I keep that flow and only correct what the object says. The existing comment also needs updating so it describes a failed return carrying the message. A test should feed data that is missing retRes and check three things: both flags are false, ErrorInformation equals the exception message, and a return is still assigned.